Several small conversion helpers in the HoroFunctions namespace are hard to read. Fract, the decimal-hours-to-DateTime conversion, the hours.minutes addition routine, DegFractToDec, DecFractToDeg and TimeToDec are full of redundant casts, fractions spelled as integer divisions and single-use temporaries. I want these helpers tidied so the arithmetic reads as what it is. Every result must stay exactly the same, because the astrological calculations built on them depend on these values down to the last bit, including the rounding behaviour of the minute carry loop.

The helpers work, but the intent is buried. Fract stores Fix(Value) in a local only to subtract it on the next line. The time conversion casts convertMe to int and keeps it in a double called hours, keeps seconds as a double the same way, and then casts both back to int for the DateTime constructor. The hours.minutes adder writes 0.40, 0.59 and 0.60 as (double)40 / 100 and similar. DegFractToDec, DecFractToDeg and TimeToDec wrap expressions that are already double in extra (double) casts.

My plan is to give hours and seconds the int type they really have, use plain decimal literals in the adder, and drop the redundant casts and the temporary. Before each edit I check that it cannot change a result. 40.0 / 100 is a correctly rounded IEEE division, so it yields the same double as the literal 0.40, and the same holds for 0.59 and 0.60. Removing the parentheses in (output - 0.60) + 1 keeps left-to-right evaluation. Fract(degf) / 60 * 100 still divides before it multiplies. time.Minute / 60.0 still promotes to double, so no integer division creeps in. A value truncated to int, stored as double and truncated again is just the int. I leave the Math.Round(..., 10) guards and the >= 1 and > 0.59 comparisons exactly as they are, since they carry the binary-noise handling. I also do not fold the 36.0 / 60 factor into a single literal, though that would not change the operation order.

Nothing else should need to change, as no signature changes. Tests should pin exact outputs: 7.25 converting to 07:15:00, 1.45 + 0.30 giving 2.15, 1.50 + 1.50 giving 3.40, and a case that hits the 1.59 rounding noise. They should also cover DegFractToDec and DecFractToDeg on typical inputs, TimeToDec on a time with nonzero seconds, and Fract on a negative value, compared for exact equality with the current outputs.